In the IO table grid editor, moving selected rows does nothing when the first selected row is row 0, even when moving down, so the top row cannot be shifted. The exported CSV should also end its lines with CRLF, whatever the platform default.

In the move handler, j is dataGridView1.SelectedRows[0].Index, and everything after that sits behind a check that j is greater than 0. That guard was probably meant for moving up from the top, but it runs before the direction is known. So whenever SelectedRows[0] is row 0, even a move down is skipped. Changing the guard to j >= 0 lets row 0 take part, and the later comparisons between SelectedRows[0] and SelectedRows[count1 - 1] still set the ordering. The inner up-move code still needs a look to confirm it cannot step to index -1 at the top.

In the export, the StreamWriter takes the platform newline. Setting sw.NewLine to "\r\n" makes its output match the CRLF used by InputUserIOTable. A test should check that a selection that includes row 0 now moves down, and that exported lines end with CRLF.